In LuaUICtrl.OnArrow, the local that holds the arrow direction is called `str`, which says nothing about what it holds. It should get a descriptive name. Behaviour must not change: the same direction string, including the empty string for other keys, still reaches the script's OnArrow.

Today OnArrow calls the base method, then maps UpArrow, DownArrow, LeftArrow and RightArrow to "Up", "Down", "Left" and "Right". It then calls LuaUtil.CallMethod on Name + "Ctrl" with "OnArrow" and that string. Any other key code leaves the string empty, and the comment notes that the script still gets the call in that case. The only problem is the name `str`. I'll rename it to `direction`, in keeping with the other renames going on nearby, such as intTarget becoming themeId or bookId and count becoming offset.

I'm keeping this to a pure rename. I'm not switching the if/else chain to a switch, and I'm not skipping the Lua call when no arrow matched. Either of those would risk changing what scripts see, and the empty-string call is documented as intended. Nothing outside this method uses the local, so nothing else needs to change. A test should check that each arrow key sends its exact string, and that a non-arrow key still calls OnArrow with an empty string.